When I end a line with Enter instead of a double-click, it is drawn with the default line symbol and not in the line colour chosen on the element toolbar. Both ways of finishing a line should give the same result, so Enter should also use the toolbar line colour.

In OnKeyDown, key code 13 stops m_pNewLineFeedback and, if the polyline is non-empty, wraps it in a new LineElementClass and adds it to the graphics container. The comment there says outright that no symbol is assigned. So the element keeps whatever symbol LineElementClass starts with, while the double-click path applies ElementToolBarDef.LineColor. The fix is to do the same thing on the Enter path: cast to ILineElement, read its Symbol, set Color to ElementToolBarDef.LineColor, and write the symbol back. Setting Color on the returned symbol is probably not enough unless the symbol is reassigned, which is why the write-back matters. The stale comment needs updating.

The same gap exists in the sibling line tool and in the rectangle tool's Enter path, where the fill and outline colours must both be set. Those get the matching fix. The tests should assert that a line finished with Enter has ElementToolBarDef.LineColor's RGB, not the default symbol's colour.